Panels that use the GTPanelEx class come up with the wrong borders. The form designer code sets BorderSideTop, BorderSideBottom, BorderSideLeft and BorderSideRight, but the panel ignores these values, so the sides a form asks for never appear. Each of these properties should switch on or off exactly that one side of the drawn border.

Today GTPanelEx declares its four BorderSide properties as plain auto-properties. Assigning them only stores a bool that nothing reads, while the border PanelEx actually draws comes from Style.BorderSide. So whatever the designer code sets has no visible effect. I'll make each property write-only. Its setter passes a side and a flag to one private helper. The helper ORs the matching eBorderSide flag into Style.BorderSide or masks it out with & ~side, then calls Invalidate so the panel repaints.

I'm not keeping a getter backed by a field. A stored value could drift from Style.BorderSide if something else sets the style directly, and the designer code only ever assigns. One catch is that a property with no getter probably can't be edited in the designer's property grid. That looks acceptable for code that only assigns, but any reads of these properties elsewhere need a check, because they will stop compiling.

Because the flags are combined, the order of the assignments doesn't matter. Turning a side off leaves the other sides alone. A test should build a panel, set two sides on and one off, and check that Style.BorderSide holds exactly the expected flags. While I'm here, I'll add a comment to GTButton's FlatAppearance explaining why its setter does nothing.